The squad unit view is cluttered with casts that do nothing: delegate casts when subscribing to the rider's mount and dismount events, `(double)` casts on distance checks, `(UnitView)` casts on `this` and on `null` when selecting units, and an import that exists only for one of those casts. The same noise appears in the region colour and outpost placement code. It makes simple conditions harder to read and review. The code should read plainly, and gameplay must not change: interaction ranges, mounting, unit selection, region colours and outpost positions all stay exactly as they are.

The unit view subscribes four handlers (`onDismountingEnd`, `onMountingStart`, `onDismountingStart`, `onMountingEnd`) to the rider's events. Each one is wrapped in an explicit `(UnityAction)` cast, and that cast is the only reason `UnityEngine.Events` is imported. Further down, every range check wraps `Vector3.Distance` in `(double)` before comparing it with `4.0` or `2.5`. The selection code casts `this` and `null` to `UnitView` when it calls `AddSelectedUnit` and `DeSelectedUnit` and when it assigns `ActiveUnit`. None of these casts changes what the compiler does. They are just noise.

The cleanup is only worth doing if it cannot change behaviour, so I need each removal to be a true no-op. The subscriptions already compile against `UnityAction`, which means the rider's events are the parameterless kind. A method group then converts implicitly to `UnityAction`, and without the cast the import has no use left. Before I drop the import I still need to check that nothing else in the file refers to a type from that namespace. For the distance checks, `Vector3.Distance` returns a float, and comparing a float with the double literals `4.0` or `2.5` promotes the float to double implicitly. The comparison is therefore the same one the explicit cast produced. I keep the literals and the `<` and `<=` operators exactly as they are, so the interaction and mounting ranges stay put.

The `UnitView` casts are upcasts, because the class derives from `UnitView`. Removing them only matters if overload resolution could pick a different method. So I still need to check whether `AddSelectedUnit` or `DeSelectedUnit` has an overload that takes the derived type. If one exists, removing the cast would quietly route the call to it. Assigning bare `null` to `ActiveUnit` is safe as long as it is a single-typed property or field, which it probably is.

Another option would be to leave the casts alone or to change the literals to floats such as `4f`. The second changes the comparison type, which adds risk for no benefit. I would rather remove only the casts and leave every constant and condition untouched. The selection toggle stays as well. Clicking the already-active unit while an active unit exists deselects it and clears `ActiveUnit`. Otherwise the previous active unit is switched off and this unit becomes active.

The same pattern appears in the region and outpost code, so I tidy it there too. In `getColor`, dividing `1f / regions` still does float division, because the left operand is a float and the int converts implicitly, so hues are unchanged. In the outpost code, passing `pos.x` and `pos.y` straight into the `Vector2` constructor relies on the implicit int-to-float conversion and gives the same coordinates.

Because nothing is meant to change in behaviour, the main check is that the project still compiles without new warnings. Beyond that, a test should pin the behaviours most exposed to a slip. Mounting and dismounting should still fire the four handlers, so the mount layer weight goes to 1 on mounting start and back to 0 on dismounting end. Interaction should still trigger inside 4 units and not beyond. A horse should still be mountable at 2.5 units or less. Selecting a unit twice should toggle `ActiveUnit` between that unit and null. Region colours for a given region count should also stay identical.